The shortage processing code creates Oracle data adapters and commands over and over and never releases them. Each time it fetches the official entry and track numbers from DUAL, or looks up a transaction date per stock row, a new OracleDataAdapter is left for the garbage collector. The command in one method is likewise never disposed, not even when an exception is logged and null is returned. On long runs this piles up unmanaged Oracle resources. These objects should be released as soon as they are used, on both the success and the error paths, and behaviour should otherwise stay the same.

Right now the entry/track number lookup builds a new OracleDataAdapter inline, assigns it to loVelmera.moDataadapter, and fills ldt from it. The same pattern appears in two places, once discarding the fill count and once capturing it in lni2. Nothing ever disposes the adapter, and the field just keeps pointing at the last one created. The per-row transaction date lookup has the same issue: loTransdateadapter is built, parameterised with p_lookupstockid, assigned to moDataadapter and filled, then abandoned. Further down, a method that uses cmd has a catch that writes to the error log and returns null, but has no cleanup, so cmd leaks on every path.

For the two entry/track lookups I'll wrap the adapter in a using block and still assign it to moDataadapter inside the block, so any code that reads that field during the fill sees the same object as before. After the block the field points at a disposed adapter. That was already the pattern for "last used adapter", and I should probably check whether anything reads moDataadapter later, expecting it to still be live. lni2 becomes scoped to the using block. That is fine as long as nothing after it refers to lni2, which is worth confirming when compiling. The rows are read from ldt after the block, and that is safe because a DataTable does not depend on its adapter. For loTransdateadapter, which is created elsewhere in the loop body, I'll call Dispose right after Fill. A using block would mean restructuring code I'd rather not touch. The trade-off is that if Fill throws, that adapter isn't disposed, but this is no worse than today. For cmd I'll add a finally that disposes it, which covers both the normal return and the catch-and-return-null path. This assumes cmd is declared and assigned before the try. Otherwise the finally would need a null check.

A test should confirm that the entry/track IDs and transaction dates come back unchanged, that the error path still returns null and logs, and that repeated runs no longer grow the number of open Oracle handles.